When I pass my own OAuth2 SASL mechanism, holding a valid access token, to the Gmail send and receive methods, it gets ignored. The code falls back to the token store and can open a browser login. A supplied mechanism should be used as given, and my cancellation token should be honoured.

Both Gmail entry points, the one returning `result` and `SendGmailMessageAsync` (which returns false on failure), treat `auth2` as unusable when it is null or when `!auth2.IsAuthenticated`. In MailKit, `IsAuthenticated` on a SASL mechanism probably only turns true once an exchange with a server has finished. A freshly built `SaslMechanismOAuth2` from a caller therefore always fails that check. We then build a `DpapiTokenStore` and a `GoogleOAuthService`. If the store is empty, `GetOrLoginAsync` starts an interactive login, even though the caller already gave us a working token. I'll reduce the condition to `auth2 == null`, so any mechanism the caller supplies goes straight to the client's authenticate step. If its token is bad, the server rejects it and the existing error path reports that.

The same fallback blocks pass `CancellationToken.None` to `GetOrLoginAsync`, so a caller can't cancel a pending browser login. I'll pass the method's `token` instead. The test should clear the store, send with a caller-built `SaslMechanismOAuth2`, and check three things: the send returns true, no errors are reported, and the message arrives.